When a guild admin handles the last pending join request, the admin screen never shows its "no requests" marker. The request list stays empty with no marker. The marker should appear as soon as the final request is resolved, whether it was accepted or refused.

In GuildJoinUserItem's answer handler, the row is removed through Guild_AdminUI.DeleteAndUpdateList(gameObject, false) first, and the usn entry is dropped from dataManager.myGuildJoinUserMap only afterwards. DeleteAndUpdateList sets m_noApplyObj from the size of that same map, and its own comment says the owner has to remove the entry first. With the current order, it still counts the request being handled, so on the last request the count is above zero and the marker stays hidden. The fix is to remove the map entry before calling DeleteAndUpdateList. Keeping the caller's order is simpler than having the UI method know which usn to leave out. In Guild_AdminUI, the emptiness checks also switch from Count to ToValueArray().Length. That is probably about how the map type reports its size, though the reason is unclear.

Tests should cover both paths. Refusing the last two requests should leave m_noApplyObj active, and so should accepting all four. The false flag, which marks the row as an application rather than an invite, stays the same.